From the VIP status panel in the city, a player can see their VIP level, points and time left, but cannot extend VIP by activating a VIP item. Activating should open the item offer. Buying and using the item there should charge the player, extend the VIP time and tell the server. Without this, VIP can't be renewed from the panel that shows it is running out.

Today the bank test for the VIP panel only checks what the panel shows: it opens the status panel from the UpPanel and reads the level thumb ("1") and the points text ("150/300"). Nothing exercises the activate button. The flow behind it — opening a VipItem offer, buying it, using it and refreshing VipStatusData — probably still needs wiring or fixing in the panel and item code. I'll check that before changing the panel. I'll drive it through the existing status.OnActivateClick and a BuyAndUse on the item, not call the purchase code directly, so the test covers the same path a player clicks.

The state needs a hero (a "her" entry is put in next to "lrr") because using an item likely requires one; otherwise the use step could fail quietly. The panel opens asynchronously, so the test waits for VipItem to exist and for PanelManager.Instance.IsPanelOpening to be false before clicking. Afterwards it should pin down three things: RemainingTime goes above 86400 (starting from 5400), Money ends at 50, and the server receives "act.itbu". That ties the client-side effect to the actual request.